After a block is moved, its former neighbours are not all retested: some are skipped. In line (non-vertical) mode they are also grouped by the vertical adjacency rule. Every former neighbour should be retested once, using the adjacency rule for the current mode.

Today, after removing the moved block from _lvlb, the code walks _lvlb by index i. For each entry it gathers a group with ModelUtils.GetAdjacentVlb, runs TestModel_LLL on it, and removes every group member from _lvlb inside the same loop. Removing items while indexing forward shifts later entries down, so the one after a removed slot is never visited and some former neighbours are never retested. The lookup is also always GetAdjacentVlb, even when m_VerticalModels is false, where GetAdjacentLinesVlb looks like the matching rule.

I'll switch to a work-queue loop: while _lvlb is not empty, take its first element, build its group with the rule chosen by m_VerticalModels, test the group, and remove the group's members. I'll also remove that first element explicitly, since the returned group may not contain it, and otherwise the loop would never end. Removing something already gone is harmless. A test should cover two cases. Former neighbours that fall into separate groups must each be tested exactly once. In lines mode the grouping must follow line adjacency.